When the class width is changed, the recalculation that runs around that cell refreshes the parturition interval but not the parturition value. It should refresh both, so the parturition figures stay consistent with the class width the user entered. This includes when the box is left blank.

Today the class-width cell is written twice. A blank box is stored as "0" only for the span where set_Parturition_Interval and set_Litter_size run. Then the cell is restored to string.Empty, or the non-blank entry is written again unchanged. The second call in that window is the problem. What has to be recomputed from the class width is the parturition value, so the call should be set_Parturition_value. The litter-size routine is probably renamed or reworked elsewhere, and its other callers still need a look. The doc comment also names the old routine, so it needs updating to match.

I keep the new call inside the same window, directly after set_Parturition_Interval. I do not move it past the restoring write. The existing comment warns that anything there reads the restored empty string instead of "0" when the box is blank.

A test should cover two cases. First, with a blank class width, the parturition value is computed while the cell holds "0", and afterwards the cell holds the empty string. Second, a non-blank width is left unchanged.